Subscribers to the wrapper's StatusChanged event probably get two notifications for a single device status change. After the wrapper is disposed, it also keeps listening to its data provider's status and error events. Each change should be reported once, and a disposed wrapper should stop reacting to the provider.

When the provider reports a change, m_device_StatusChanged assigns Status = e.NewStatus and then raises StatusChanged again with the provider's args. The Status setter probably raises StatusChanged itself, and that would explain the duplicate. Before I drop the explicit raise, I need to confirm this in the setter. If it does not raise, removing the raise would lose notifications altogether. It is also likely that the setter only fires on an actual change and builds its own args with this as sender, and I can accept both. Keeping the explicit raise and suppressing the setter's raise would be worse, because direct assignments to Status would then go silent.

In Dispose, Disconnect only runs when explicitly is true. The handlers stay attached either way, so the provider can keep the wrapper alive and call into it after disposal. I detach m_device_StatusChanged and m_device_ErrorOccurred whenever m_dataProvider is non-null, not only on explicit disposal. Removing a handler that was never added does nothing, so repeated disposal is harmless. Tests should check that one provider status change yields exactly one StatusChanged, and that provider events after Dispose no longer reach the wrapper.